The colour-tween setup in CameraController writes the `from` field of its tweens with a verbatim-identifier prefix, `@from`, in some places and plain `from` in others. Both forms compile to the same member, but the mix makes the code look as if two different members are involved and reads as noise. I want every assignment to the `from` field of the camera tween and the two fade tweens written the same plain way, with no change to behaviour. This is part of a wider readability cleanup across the project.

Right now CameraController assigns `_tweenColorCamera.@from`, `_fade1TweenColor.@from` and `_fade2TweenColor.@from`. That happens both in the startup block, where from and to are set to the saved background colour, and in the colour-change path, where each fade starts from the previous target. Reads of the same field, such as `_tweenColorCamera.from` passed to `GUIColorize.Instance.ChangeColor`, already use the plain spelling. The `@` prefix only turns a reserved keyword into an identifier. `from` is a contextual keyword that has special meaning only inside query expressions, so outside a query the prefix does nothing, and the plain name binds to the same member.

I'll drop the prefix at every write site rather than add it to the reads. The plain form is what the file already uses for reads, and it is the normal way to write a contextual keyword used as a member name. Removing a no-op escape cannot change overload resolution or member lookup. Chained assignments like `from = to = colour` keep their order and meaning, so the startup tween still holds a steady colour. The fades still begin from the last target rather than the colour currently on screen.

No other code has to change for this, and the wider cleanup touching other scripts is independent. A behaviour test is hard to justify for a spelling change. A quick check is enough: the project still compiles, the startup background matches the saved `EnvironmentColor` with no fade, and a later colour change fades from the previous target.